Card authorizations that arrive over HTTP are not matched to the right door type. The switch on the door's type ID compares against unrelated object types, so S7 and BH door authorizations get the wrong parameters or none at all. Each door type should receive the parameters meant for it.

The HTTP card-authorize path reads CardAuthorize_Http.DoorGuid.TypeID and switches on it to build per-device parameters. Its case labels are SinglePortDoorCtrler, S7_AES_Filter and BackupLock. The branches they guard, however, build DKAuthorizeParamsInfo, S7AuthorizeParamsInfo and BLAuthorizeParamsInfo. So a real S7 or BH door never reaches its branch, and its authorization goes out without the S7 or BL parameters it needs. The same kind of mismatch runs through the related handlers, where case labels and comparisons name object, card and monitor types that do not fit the logic around them. I am correcting those labels together so the whole flow agrees on one set of ObjectType members.

The fix is to change the labels to DK402Door, S7Door and BHCommDoor and leave the branch bodies alone. Adding translation code around the switch would only hide the mismatch. The DK branch still builds a DKAuthorizeParamsInfo that is never attached to cardAuthorize. That needs a look of its own and is not settled by fixing the label. A test should build an HTTP authorize for an S7Door and check that AuthorizeParams is an S7AuthorizeParamsInfo with AuthorizeType 49, HolidayLimit 49 and ValidityTime copied across. It should do the same for BHCommDoor, checking for a BL params object with OpenDoorTimeInterval 1 and the copied ValidityTime.